The view-model item API is named inconsistently. The item interface says "ModelView" while everything else says "view model", and the wrapped model is exposed as `Item` even though it is a model, not a list entry. This makes call sites hard to read. The selection container contract also carries the editing members, so any container that only tracks selection must still take on single-item editing. I want one consistent naming: the wrapped model is reached through `Model`. Editing should be a separate contract that the selectable collection still fulfils. Selection and editing behaviour must not change.

`MMVCollectionSelect` wraps each model in a `TModelView` derived from `ItemSelect<TModel>`. Today it implements `ISelectableContainer_Int<TModel>`, and that one interface covers two duties. The first is taking selection notices through `NotifySelectChanged`. The second is tracking the single item being edited through `IsItemEditing` and `SetEditingItem`. The editing state lives in `_itemEditing`, typed as `IModelViewItem<TModel>`. Every query reads the wrapped model through `.Item`: `GetAllItems`, `GetSelectedItems`, the Equals-based single-model select, and the set-based bulk selects that use `Hold`/`Release`.

The naming problem is spread across the project, not local to this class. The check collection reads `.Item` in the same way. The list-sync code already uses `vm.Model` and an internal `IViewModelItem_Int<TModel>` with a settable `Model`. So the right move is to rename the item interface to `IViewModelItem<TModel>` and the property to `Model` everywhere. Keeping `Item` as an alias would leave two names for the same thing. The rename is mechanical but touches every use. Here that means the field type, the two explicit editing signatures, the `NotifySelectChanged` signature, and each lambda and loop that reads the model. The check collection's four bulk-check methods and `GetCheckedItems`-style query need the same update. `ItemSelect` and its base probably need the property renamed as well, and that still needs a look.

For the container contract, I am moving the editing members into their own `IEditableContainer_Int<TModel>`. The collection will declare that interface in place of the selectable one. `NotifySelectChanged` stays an explicit implementation of `ISelectableContainer_Int<TModel>`. That only compiles if the editable interface inherits the selectable one, so I'll define it that way. The class therefore keeps satisfying both contracts without listing both in its declaration. The other option was to leave editing in the selectable interface and just rename types. I'm not taking it because it keeps forcing editing on containers that only select. The tree root keeps its own single edited node, so a separate editing contract probably fits there too.

Behaviour has to stay the same. `IsItemEditing` still compares by reference against `_itemEditing`. `SetEditingItem` still does nothing when the same item is passed again. When the item changes, the old one still ends editing before the new one begins. `NotifySelectChanged` still drops per-item notices while a bulk update holds them, and the bulk methods still raise one event with a null argument after `Release`. Only types and member names move.

Other code must follow. `ItemSelect` probably reaches its container to report edit state. If it holds the container as `ISelectableContainer_Int<TModel>`, it will need the editable interface or a cast to call `SetEditingItem` and `IsItemEditing`. Any other implementer of the old selectable interface that relied on the editing members needs the same review.

Tests should pin down a few things. `GetAllItems` returns the models in source order. `GetSelectedItems` returns only selected models. Selecting by a model selects every entry holding an equal model. A set-based bulk select raises exactly one selection-changed event. Setting a second editing item fires EndEdit for the first before BeginEdit for the second, and afterwards `IsItemEditing` is true only for the new item. Setting the same item twice fires nothing. The check collection's bulk methods should still check exactly the entries whose `Model` matches.